In the helper that strips PEM request headers and footers, the local arrays holding the accepted BEGIN and END markers are named STR_GAP_START and STR_GAP_END. These names look like constants and say nothing about what the arrays hold, so the method is hard to read. Give them clear local names, and keep the behaviour exactly as it is.

StripOffRequestHeadersAndFooters keeps two local string arrays. One holds the "-----BEGIN CERTIFICATE REQUEST-----" and "-----BEGIN NEW CERTIFICATE REQUEST-----" markers, the other the matching END markers. For each marker it finds, it removes the first occurrence via IndexOf and Remove, then returns what is left. The arrays are called STR_GAP_START and STR_GAP_END. Upper snake case suggests shared constants, yet they are plain locals, and "gap" hides that they are PEM headers. I will rename them beginHeaders and endHeaders. I considered promoting them to static readonly fields, but that changes scope and goes beyond a naming cleanup, so they stay locals. This matches the other local renames going through the codebase, such as index2 becoming colonIndex and dn1 becoming dn.

Only the names change. The loops, the Contains check, the single removal per marker, and the order of BEGIN before END all stay as they are. Whitespace and line breaks around the markers are still left in the returned string. Because the arrays are local, nothing outside the method refers to them. A test should confirm that both marker variants are still removed and that surrounding text is unchanged.